The friend gift ("songxin") button disappears when the last gift to that friend was sent on the same day number in any earlier month, for example the 5th of last month hides it on the 5th of this month. It should stay hidden only after a gift sent today.

The item builds dateTime by adding data.lastsendday seconds to the 1970 epoch and converting it to local time. It then hides gift when songxin_state is false or when DateTime.Now.Day equals dateTime.Day. Day is only the day of the month, so any earlier send whose day number matches today's hides the button. That gives stale lockouts of a month or more. I will compare DateTime.Now.Date with dateTime.Date. Both values are local, so the whole calendar day is compared in the same zone. I prefer this to checking whether fewer than 24 hours have passed, because the daily limit is clearly meant to follow the calendar day and not a rolling window. The songxin_state branch stays as it is.

The test should keep the existing case: a gift given just now hides the button. It should add a gift stamped on today's day number but in another year and month, and assert that the button is active again after the friend list refreshes.